The payment insurance form still calls the old grid, order editor and order service methods, so it no longer fits the shared APIs they now expose. The same old calls sit in other billing screens. The form's behaviour must stay exactly as it is. Search and double-click open the first payment row's order in the order editor. Charge order looks up the order by its code and opens the charge dialog. Rows with no code, or with one of the two placeholder texts, open nothing. The form should build and work against the current APIs.

Today three handlers in PaymentInsuranceForm take the first payment row through InvoiceList.LoadPayments().FirstOrDefault(). ButtonSearch_Click and ButtonChargeOrder_Click both ignore rows whose OrderCode is empty or equals Resources.EmptyInvoiceFieldText or Resources.EmptyPaymentFieldText. The search path closes the splash, then awaits orderEditor.LoadOrderAsync with the order id, the form, true and OrderEditSource.Default. The charge path resolves the id on a worker thread through orderService.GetOrderIdByCode and opens nothing when it gets 0. The shared pieces now use other names, so these calls have to follow them.

I rename each call and leave the logic alone. LoadPayments becomes GetRows and GetOrderIdByCode becomes GetByCode. The result of GetByCode still goes into the int orderId, and the 0 check after it stays as it is. The editor call is more than a rename. ShowOrder takes the owner first, then OrderEditSource.Default, then the order id, then the flag. Argument order is where a slip could hide, so I map each value by meaning and keep true where it was. The other billing screens get the same change: payment handling, order actions, the report dialog and the order search. I keep the call sites matching so the editor opens the same way everywhere. I don't add a wrapper or a compatibility alias here, because that would only keep the old names alive.

The name GetRows alone doesn't say whether it returns the selected rows or every row, as LoadPayments probably did. The handlers depend on FirstOrDefault picking the row the user means. I still need to check the grid's implementation before I trust it. The placeholder checks and the order of splash versus load stay the same. The splash still closes before the order loads.

A test should check that, with a real order code, the editor opens for that row's OrderId with the owner form and the flag set to true. It should also check that both placeholder codes and an empty code open nothing, and that a lookup returning 0 shows no charge dialog.